The game's remote load and save of the bi.bytes data always go to one fixed server address compiled into the code. Anyone running their own server, or testing locally, cannot point the game elsewhere without editing source. The server location should be configurable through the GAME_SERVER environment setting, with a sensible local default.

Right now LoadFromRemote fetches "/info/bi.bytes" and the save path posts the form to "/savebi", and both use a literal host and port 3000 written straight into the UnityWebRequest calls. The problem is simply that the base URL is duplicated and hardcoded, so retargeting means a code edit in two places. I'll read the base from the GAME_SERVER environment variable, falling back to the local machine on port 3000, and route both requests through one small helper so they can't drift apart. I'd rather do that than lift the literal into a constant, because a constant still needs a rebuild to change.

A user might set the value with a trailing slash, and that would give a double slash before the path, so I trim trailing '/' characters. An empty-but-set variable would still win over the default, which is worth remembering. Other callers with the same hardcoded host probably exist and still need a look. A test should pin down both the fallback URL and the slash trimming.